The same helper for quoting PostgreSQL identifiers is written as a separate private method in several classes. The upload value check has one, and so does the common repository. Each copy has to be kept in line with the others by hand. If one copy drifts, for example in how it doubles embedded quotes, that class starts building different SQL text for the same table or column name. I want one shared way to quote an identifier, used by every place that puts catalogue names into SQL. Its behaviour should stay as it is now: the name wrapped in double quotes, its own quotes doubled, and its case kept.

At the moment DataUploadValueCheck has its own private static Quote. It wraps a name in double quotes, doubles any quotes inside the name, and leaves the case alone. Quote is used wherever the value check builds SQL. That covers the staging column, which is lower-cased first. It also covers the approved-list table and column in the NOT EXISTS lookup and in the DISTINCT candidate query, plus the column in the replace and other resolution statements. CommonRepository has a private Quote of its own for keys, fields and insert or update columns, and it probably has exactly the same body. Two copies are one too many. So I am adding a small internal static class in the Persistence.Postgres namespace with a single Quote method, and pointing both callers at it.

I could instead make one of the existing private helpers internal and have the other class call it. That would tie the upload check to the repository, or the other way round, for something that has nothing to do with either of them. A neutral home in a Postgres-specific namespace makes more sense. The body stays character for character the same, so no generated SQL changes. The lower-casing of staging column names stays at the call sites, because the helper deliberately keeps case. In this file I replace every Quote call and delete the private method. Its leftover summary comment is now orphaned and should be removed as well. CommonRepository needs the new using directive. This file may too, depending on its namespace, and I still need to check that. Other private copies elsewhere are worth a search.

A test should pin down the helper on its own. A plain name should come back wrapped in quotes. A mixed-case name should keep its case. A name containing a double quote should come back with that quote doubled. An empty string should give two quote characters.